Several forms, among them NarudzbeDobavForm, PrijenosniceForm, KalkulacijeForm and UgovoriTenderiForm, still sit in the old BelneRio namespace. They reach globals, helpers and the CloudRM service reference through that name, while the rest of the code is organised under LineWin. These forms should become ordinary members of LineWin and resolve everything through LineWin. The project should then build cleanly, with no duplicate member declarations between the partial class files. Behaviour must stay the same: the order Excel export still calls the CloudRM service and reports failures as it does now.

Today the NarudzbeDobavForm code is wrapped in Namespace Global.BelneRio, imports BelneRio.CloudRM, and qualifies everything with BelneRio: gAutoLoginKorisnik, gAutoLoginPassword, Get_BL_Service_URI, gFirmaGUID, WarningMessage and GlobalServiceMessage. It already imports LineWin at the top, so these forms sit across two names. The top of the class also declares fields and WithEvents controls. In this file those are GCZag, colPARTNERNAZIV, colRMZ_REAL_UGOVORID, _vrstaDokumenta, _vrstaSkladista and clZag. The other partial file of the same form declares GVZag, colRMZ_ID, GCSta and more. Once the form moves into LineWin, these probably clash with the designer-side declarations of the same partial class, so they have to go.

I could keep the BelneRio namespace and only add an alias or extra imports. That leaves the forms out of step with the designer files and the rest of LineWin, and the old name stays in every call. So I am dropping the Namespace Global.BelneRio and End Namespace wrapper. I am switching the CloudRM import to LineWin.CloudRM and requalifying every BelneRio.X call as LineWin.X. Same symbols, new home. I also need to confirm that each member, the CloudRM service reference and the modPomocneFunkcije and modConstants modules resolve under LineWin.

The same treatment has to go to every partial file of each affected form: both NarudzbeDobavForm files, PrijenosniceForm, KalkulacijeForm and UgovoriTenderiForm. Otherwise the partial halves end up in different namespaces and become separate classes. Before deleting any field I need to check it is really declared elsewhere, probably in the designer file. _excelExportNovi still uses GVZag and colRMZ_ID, and code further down likely uses fields like zagid, _Konto and clZag. I also need a search for any remaining BelneRio qualifier or import anywhere in the project.

The first check is a clean compile with no duplicate-member or unresolved-name errors. After that, each form should open and bind its grids. The Excel export should read the focused RMZ_ID and call Narudzba_Excel with gFirmaGUID. When xErr comes back non-empty it should show the warning and exit before the export form opens, and an exception should still go to GlobalServiceMessage tagged with the form and method name.